The named-pipe adapter that lets outside clients compile and save projects has fallen out of step with the rest of the app. It calls the pipe-server entry point, the compiler and project saving in outdated ways. Pipe-driven compile and save requests should work again, using the same paths the application uses.

Right now `CreateNamedPipeAsync` returns `StartPipeServer(pipeName)`. The open-project path awaits `compiler.RunAsync(memory)` with one argument. The save path calls `SerializeAsync(streamOut)` directly on the `DrawingDocument` from `task.Result`. The pipe-server routine, the compiler's run call and saving are probably being reshaped elsewhere, so these call sites no longer match. I point the entry at `RunPipeServerAsync` and pass `false` as the new second argument to `RunAsync`. My guess is that the flag turns off behaviour meant for an interactive session, but I still need to check what it controls. Saving goes through `_serializationPresenter.SaveProject(document, false)` instead of serializing the document myself. That keeps pipe saves on the same route as the app's own saves, rather than a second code path that could drift.

Once the save no longer writes to `streamOut` directly, I need to check whether that stream is still used or still needed. The null-result check that throws `InvalidOperationException` and the surrounding catch stay as they are. The pipe server in the other file moves from `await using` to a plain `using`, which is worth checking alongside this. A test should open a project over the pipe and check the "OpenProject " callback. It should also save a project through the pipe and confirm the presenter produces it. Finally, it should check that a null compile result still lands in the error handling.